In the Japanese locale, the treasure info popup wraps the description unevenly. The first line holds 19 characters, but every later line is one character short at 18. All wrapped lines should have the same width so the popup text looks consistent.

When the application is in the Japanese locale, the popup inserts "\n" into desc at every JA_NEW_LINE step. Each insert makes desc one character longer, but the loop still advances by JA_NEW_LINE. So each later break lands one position earlier in the original text, and those lines get one fewer character. By the existing comment, 40 characters wrap as 19, 18 and 3.

I could collect segments in a StringBuilder instead. The smallest fix is to step by JA_NEW_LINE + 1, so each stride skips over the break just inserted. A 40-character description then wraps as 19, 19 and 2. I'll update the comment to match.

The `i < desc.Length` bound still stops a break from being added at the very end. A description of exactly two full lines therefore gets one break and no trailing newline.

A test should check three cases:
- a 40-character description gives 19/19/2
- a 19-character description has no break
- a 38-character description gives exactly one break and no trailing newline